The view models use unclear, inconsistent member names: the flag that decides whether a setter pushes values to the drive is `br` in some classes and `bp` in others, and the data accessor is `bq` or `bo`. Give them descriptive names so the setter logic reads clearly, without changing behaviour.

In this view model, a property setter updates its cached selection every time. It only writes the combined nibble value when `this.br` is true. The module-code check reads "module_code" through `bq.ReadUpdated`. Other view models do the same with `bp`/`bo`. The UpdateSync methods clear the flag before assigning by reflection and set it back afterwards, so setters run without writing back. The data member serves ReadUpdated, GetODEntry and Upload. Because the names differ between classes and say nothing about their role, the guard logic is hard to follow. I will call the flag `writeEnabled` and the accessor `dataService` everywhere, including comments that mention the old names.

This is only a rename, so the conditions and values stay exactly as they are. The members are probably declared in shared base classes. Those declarations and every other use in files I haven't touched still need checking, or the build breaks. Tests should confirm that UpdateSync still leaves no write behind. They should also confirm that a setter writes when the flag is true and only caches when it is false.